The payment detail screen still calls the old service-helper entry points for saving the default address and for the QR-code membership check. The helper layer is being consolidated, so these calls need to point at the current methods. Saving and validation must keep working.

Today the view model marks the address as default, serialises it and passes it to `AddUpdateAdressAPIHelper`. On success it replaces the cached address list with a one-item list. `ValidateQRCodeAPI` calls `CheckMemberShipStatusAPIHelper` and casts the success object to `ResponseMode`. The service helper is being reorganised around a smaller set of methods. Other view models are moving to names like `GetAccountDetailService` and `UpdateVRMService` at the same time, so these two calls have to follow. I could keep the old names as thin forwarding wrappers, but that would leave two names for each call. I repoint the calls instead.

The address save goes to `PostCreateAddress`, which creates or replaces the default address from `AddressModel` JSON. That fits, because `SetAddressDetail` only loads the address flagged `isDefault`. The QR check goes to `GetBackendAvailabilityStatusService`. It is unclear from the name alone that this is the same membership check, so I still need to confirm it returns a `ResponseMode` on success. If it does not, the `as` cast quietly yields null.

A test should cover two things. A successful address save should leave exactly one cached address, and that address is the default. QR validation should still produce a non-null `ResponseMode` on success.